Each form that hosts a popup grid reaches the popup's inner view and grid through member names that differ from popup to popup (ory/orv, PopupView, gridView1, GridControl and others). Forms should reach the same two members by one consistent, readable name, so popup wiring is uniform and easy to follow.

In this form's constructor, popupGridUM's inner view is reached as ory and its grid control as orv. KeyDown on ory goes to smw and DoubleClick on orv goes to smx. Both are attached once, in this one spot. The names say nothing about what the members are. The other popup hosts in the project each use their own names for the same two members, such as PopupView/PopupGridControl, gridView1/gridControl1, GridView/GridControl and grvControlP/dgcPopUp.

The popup types are being given one shared member pair, viewPopup for the view and gridPopup for the grid control. Every consumer then has to switch to those names. Here that means pointing the KeyDown handler at viewPopup and the DoubleClick handler at gridPopup, with the same handlers and still attached only once. I am not adding forwarding aliases for the old names. Keeping them would leave two names for one member. The compiler will flag any reference to ory or orv that I miss. No test of behaviour is needed beyond a check that a key press and a double-click in the popup still each reach smw and smx exactly once.